Loading a record layer or a reference layer can fail after the coordinate-system check has passed. The code that releases the spatial reference calls Marshal.ReleaseComObject on whatever GetSpatialReference returns. If that value is not a real COM object, the call throws and the load is aborted. Cleanup of references that are only used for a check should never break the load. The same cleanup pattern is used across the geometry and dataset helpers, and it should be just as tolerant there.

In both load paths, GetSpatialReference hands back spatialReference only so the coordinate system can be checked. The code then releases it at once if it is non-null. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. That can happen if GetSpatialReference ever returns a managed wrapper or some other non-COM value, and probably does in some cases. So a step meant to be pure cleanup can abort loading the record layer or the reference layer. I will keep the null check and add Marshal.IsComObject before each release, using the same one-line form in both places.

I prefer this over wrapping the call in try/catch. A guard does not hide other exceptions, and it matches the pattern I am applying across the other helpers: feature, cursor, table, dataset, raster, point and geometry releases. One of those, the spatial-reference list builder, currently throws when a path does not resolve and pDataset is null. With the guard it skips the release, and the list entry for that path is simply null. For tests, I want a load with a spatial reference that is not a COM object to carry on to field selection and then into loading. I also want a real COM reference to still be released.